The HP-change handling for units compares the map type and the action state against bare numbers (map type 1, state 11). That makes the conditions hard to read and easy to break. They should use the named map-type and action-state values with no change in behaviour.

Right now the HP update path skips the per-unit update when `MapParser.Instance.MapVo.type` equals 1. It also sends a unit back to "idel" when `ACTControler.State == 11` and `CurHp > 0`. The nearby comments only say "maps of type 1" and "state 11", so a reader has to go elsewhere to learn that these mean a city map and the death state. If either numbering changes, these literals would silently drift. I want the conditions to say what they mean by referring to `com.u3d.bases.MapType.CITY` and `ActionState.DEATH`.

This only works if those named values equal exactly 1 and 11. I still need to check their definitions, and also check that their types compare cleanly against `type` and `State` without a cast. I'm fully qualifying `MapType`, which probably avoids adding a using directive or clashing with another `MapType` in scope. I leave the comparison operators, the `MasterVo` and `IsZiFuFight` logic, and the idle-restore path exactly as they are. A test should confirm that a unit on a type-1 map still skips the update, and that a dead unit with positive HP still returns to idle and shows its foot shadow.